The request result type now lives in the app's own services namespace, but the result helper still imports the old namespace and can only be called as a plain static method. Services should be able to unwrap a request's value straight off the awaited call.

ApiResultHelper.HandleValue takes the ApiResult<T> as an ordinary first parameter. That forces callers to wrap the whole awaited request inside ApiResultHelper.HandleValue(...). The file also still has a using for MM.Services, which is stale now that ApiResult and ApiProblemDetails are in Mobile.Services, the namespace the file already imports. I'll drop that using and mark the parameter with this. IdentityService.GetIdentityProvider can then write (await GetAsync(...)).HandleValue(nameof(GetIdentityProvider)). Existing static calls keep compiling, so other callers can move over gradually. Those callers still need a look.

While I'm here, the array branch of the logging switch casts result.Value to Array a second time. The case there probably already binds the value as a, so I'll use a.Length instead of repeating the cast. A test should pin down two things. A clean result with a non-null Value returns that value. A result with an Error or Exception falls into the logging path without throwing, including the array case.